The daily gift board does not work when it is simply opened. Its gifts stay unclaimable until a separate setup step runs, and today that step comes from an open event wired up in the scene. If that wiring is missing, or the board is opened again on a later day, the player cannot claim the day's gems. Opening the board should be enough to make the current day's gift claimable, and it should pay out only once.

Today `BoardDailyGift.OnOpenBoard` works out which week tab to show. It takes the day count less one, divides by seven, adds one, and caps the result at tab 4, then stores it in `tabWeek`. It does not prepare the gift items. The tests have to call `board.Setup()` by hand, with a comment saying this stands in for the scene's open event, before any `ClickClaim` pays out. That splits one job across two places. A board reopened by code, or on the next day, is left with stale gift state. I'll have `OnOpenBoard` call `Setup()` itself, right after it picks the tab, so every open refreshes the gifts. That is better than leaning on scene wiring or adding another entry point, because the open path is the one place every caller already goes through. The scene's open event probably still calls `Setup` as well, so I need to check that running it twice is harmless.

The tests change to match. Each explicit `board.Setup()` goes: it becomes `OnOpenBoard()` in the claimability theory and is simply dropped in the tab test. In the AutoShow test I'll pin down that clicking gift 1 before claiming gift 0 pays nothing, so gems stay at 0. Then I'll set the next claim to yesterday, reopen the board, and click gift 1 twice. That should reach 30 gems, which shows that reopening on a later day pays the next gift, and pays it only once.